The Blazor controls and admin pages carry small redundancies. There is a hard-coded "Value" parameter key, temporaries that are assigned and then used once, and explicit casts on component parameters. This makes them harder to read and easy to break under a rename. Tidy them without changing behaviour.

In the control's SetParametersAsync I look up the incoming Ref with a local string key set to "Value". That string silently stops matching if the Value property is ever renamed. Using nameof(Value) gives the same lookup but ties it to the property at compile time. Further down, once GetSingleValue(Value.Id) is awaited, its result sits in a throwaway local before being assigned to Value. Assigning the awaited result directly is equivalent. Value.Id is still read before the assignment. ValueChanged, NotifyFieldChanged and StateHasChanged still run afterwards in the same order. If the loader returns null, the field still becomes unassigned.

The same cleanup belongs in SingleAssignmentContainer. There the comment explains why Value is assigned directly instead of CurrentValue. It also belongs in the admin pages that cast parameters such as icons, titles and models to types they probably already have. I need to check that each dropped cast does not change which overload or parameter type the renderer sees. No new behaviour needs tests. Existing tests of the Ref reload path should pass unchanged.